Two problems in the organization metadata data provider. The batch-create method swallows save failures after logging them, so callers cannot tell whether anything was saved. Deleting metadata by object and type fails when duplicate rows exist. Failures should reach callers, and every matching row should be deleted.

The batch create wraps `da.BatchSave(models)` in a try/catch that logs through `LogManager.Error` and then returns as if nothing happened. A caller that assumes success may go on with missing extension records. I want to keep the log entry, since it is useful context, and add a bare `throw;` after it. That preserves the original stack trace. Wrapping the exception in a new type would change what callers see for no gain. Callers that relied on the silent swallow probably need a look, because they will now see exceptions.

The delete-by-object method uses `SingleOrDefault`, which throws as soon as more than one row matches `ObjectId` and `Type`. That means duplicates can never be cleaned up. Taking the first match would leave stale rows behind, so I switch to `List()`, delete each result, and flush once after the loop rather than after each delete. When there are no matches, the flush has nothing to do. Tests should cover a batch-save failure surfacing as an exception, and a delete removing all duplicate rows for a given object and type while leaving rows of other types alone.